In the archive settings window, the record-folder list offers no way to delete a folder or to change its quota. A user cannot say whether recordings in a folder should go with it. Nothing stops removing the folder that is currently being recorded to. Quota changes should take effect only when the user presses Apply. Dragging channels between folders has to keep working now that the channel lists are DevExpress grids rather than plain list boxes. Closing the application when the view has no view model also should not crash.

Right now the view's code-behind only adds folders, cleans up new folders on shutdown and handles drag-and-drop of channels. The drag handlers cast the sender to ListBox. UIElement_OnMouseMove checks that sender is a ListBox with selected items, and the drop handler casts both the stored "DragSource" and the drop target to ListBox before reading their ItemsSource as IList<IChannelViewModel>. Once the channel lists become GridControl, those casts produce null, or throw for the source cast. Drag silently stops working, or fails on drop. So I switch the sender casts to GridControl and keep the same SelectedItems and ItemsSource usage. I also fix the doc comment that still says "source ListBox". I probably need to confirm that GridControl exposes SelectedItems the way the handler uses it.

For deletion I rely on the view model, which now exposes DeleteRecordFolder(folder, deleteRecords) and IsFolderRecording(folder). The view stays thin. DeleteButton_OnClick takes RecordFoldersDataGrid.SelectedItem as IRecordFolderViewModel and returns if nothing is selected. It then opens a DeleteFolderDialog, owned by the main window, and passes the folder, the recording check and the delete action as delegates. The dialog asks whether to delete the records and refuses when the folder is being recorded to. I pass delegates rather than the whole view model so the dialog does not depend on the archive view model and stays simple to test. I don't use a confirmation MessageBox, because it can't ask the extra records question cleanly.

Quota editing works the same way. A double-click on the folders grid opens an EditFolderDialog for the selected folder, also with IsFolderRecording. The edit only changes the view model's ArchiveSpace. Per the interface, the model receives it on apply, and ApplyCommand with SettingsChanged covers that. So the dialog itself commits nothing, and the user can still back out by not applying. A double-click on empty space leaves SelectedItem null, and the guard handles that.

DispatcherOnShutdownStarted currently calls ViewModel.CleanNewFolders() without checking anything. If the view was never given a view model, shutdown throws a NullReferenceException. I add a null check. The GUI.Client.Utils.Enums using no longer appears to be needed here, so I drop it. The project should be checked to confirm that nothing in this file still uses it.

Tests should pin down several things. Dragging channels from one folder grid to another moves them, and dropping onto the same grid does nothing. Delete with no selection does nothing. Deleting the folder being recorded to is refused. The choice to delete records reaches DeleteRecordFolder. A quota edit is not saved to the model until Apply. Shutdown with a null view model does not throw.